The receipt-printing code in the report web service calls ToString() on values that are already strings, and in one place appends an empty string literal. This clutters the XML-building code for receipt amounts, memo text and payee names and makes it harder to read. Clean up these redundant conversions across the receipt builders. The generated receipt XML must stay exactly the same.

In this receipt builder, strReceTotalAmount comes from AppGlobal.GetNumCHN as a string, yet it gets ToString() again when the leading "零" is prepended. The memo line in strReceFeesDue is built from string pieces, but the payment-method fragment adds strChargeMode.ToString() followed by an empty "". The sm and skr elements then call ToString() on strReceFeesDue and strUserName. None of these conversions changes the text. I will drop them and leave the numeric conversions alone, such as decPreAmount, decPerSurplus and decSurplusAmount, because those really do turn decimals into text. The sibling receipt builders have the same pattern, so I will clean them up in the same pass to keep the code consistent.

One edge case needs thought. Calling ToString() on a null reference throws, but string concatenation treats null as empty. If strChargeMode or strUserName could ever be null, the old code would fail and the new code would write an empty value. I need to confirm how these variables are assigned. A test should render a receipt, ideally including the voided "(作废)" case and an amount short enough to get the "零" prefix. It should then check that the sm, bz and skr elements and the capital-digit cells match the current output byte for byte.